The node info dialog (NodeInfoDialog) still wires its Load, FormClosing and MouseUp events to handlers named Form2_Load, Form2_FormClosing and Form2_MouseUp. These are leftover default names that don't say which form they belong to. Rename them after the dialog so the code reads clearly, with behaviour unchanged.

In the designer file, InitializeComponent subscribes the form's FormClosing, Load and MouseUp events to Form2_FormClosing, Form2_Load and Form2_MouseUp. Those handlers live in the dialog's code file. Load calls SetCapture, FormClosing calls ReleaseCapture, and MouseUp checks whether the release point, converted with PointToScreen, falls outside Bounds. The names are the only thing wrong. Nothing else in the form is called Form2, so the handlers should follow the designer's usual FormName_Event pattern: NodeInfoDialog_Load, NodeInfoDialog_FormClosing and NodeInfoDialog_MouseUp.

The designer subscriptions and the method definitions have to be renamed together, or the form won't compile. That makes the compiler the main check. I should also search the project for any other reference to the old Form2_ names. I'm also tidying two small things alongside this: removing an unused local Point p in the compile loop, and dropping redundant "as Primitive" casts in the load code. Behaviour shouldn't change. A quick manual run should still confirm that the dialog grabs mouse capture when it opens and releases it when it closes.